When the CI tool prints a well-formed JSON list with no entries, either a bare empty array or an empty "Policies" array, the output parser reports it as unrecognised output. It should read as a real result meaning no policies are deployed, so callers can tell "none deployed" apart from "could not parse".

Today the parser fills `deployed` from the text, and if nothing in it is recognised it returns null. The comment even records that an empty JSON array counts as unrecognised. So "[]" and {"Policies":[]} come out the same as garbage, and only blank text gives callers an empty list. That is wrong: the tool did answer, and its answer is that no policies are deployed. Output whose entries all fail to parse should still be null.

I am keeping the null rule as it is and adding one exception for a truly empty list. A small helper will take the text held in `begins` and return false unless it starts with '{' or '['. It parses the text with JsonDocument, steps into a "Policies" array through the existing `Prop` helper when the root is an object, and reports true only for an array of length zero. That way "[{}]" or entries I cannot read still give null, and an object with no "Policies" array also stays null. I still need to check whether malformed text starting with a bracket could reach the new parse and throw, or whether the earlier parsing already handles such text. Tests should pin down four cases: "[]" and {"Policies":[]} give an empty list, an array of unrecognised entries gives null, and blank text still gives an empty list. I will update the comment to match.